The attractions tab does not respond properly to what the tabbed shell tells it. It should load its tiles when asked. On a cold start from a notification it should open the notified group's chat. It should show the offline state, with registering unavailable, and restore the search bar when the connection returns. Without this, notifications and connectivity changes leave the tab out of step.

Today the page has StartUp and GetAttractions. As I read it, the first StartUp call loads the filters and attractions. After `ready` is set, StartUp only greys the search bar and shows the no-Internet message when offline, and OnAppearing does the reloading. The tabbed page and the connectivity code expect the tab to offer entry points for these moments, and it has none. So I give it thin members rather than duplicating StartUp's logic elsewhere. Loading simply calls StartUp and returns a completed Task. Going online re-enables filterFrame and searchBox and turns the filter frame green. Going offline only has to disable RegisterButton, because StartUp already handles the rest. The member names are unclear, but they have to match what their callers expect.

For the notification case, I push a ChatScreen built from the notified group, which the tabs hold as notificationGroup, and the attraction. I reach it by casting Parent to GDTabbedPage. That cast needs a look in case the tab is ever wrapped in a NavigationPage. A test should check that a cold start opens the right chat, that going offline disables Register, and that going online restores the search controls.